The event connection setup hardcodes the outgoing event interface's IID as a GUID string literal. That literal can silently drift from the interface the sink helper actually implements, and then no connection point is found and no events arrive. The IID should always match the event interface declaration.

Right now Init builds a Guid from a literal string and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment itself admits the weakness: the GUID must match the interface the native component raises events through, but nothing ties the literal to _ISecureEraserEvents. If someone edits the interface's GUID attribute, or copies this code for another interface, the lookup fails. A failing HRESULT then throws, m_ConnectionPoint stays null, and the next add retries against the same wrong IID.

I'll take the IID from typeof(_ISecureEraserEvents).GUID so it comes from one place, the interface's own declaration. I'll also rename tmpIID to iid. The same literal-GUID pattern appears in the junk cleaner sink setup, so it gets the same fix. A test should check that typeof(_ISecureEraserEvents).GUID equals the IID the native component's connection point expects, and that adding a handler gets a non-null connection point and receives events.